The shell and its consumers are meant to share a single operations tracker. Today, code that asks the container for AsyncOperationsViewModel by its class gets a separate instance from the one behind IAsyncOperationsInfo. Busy state and progress then diverge between the shell and other parts of the UI. Every request should yield the same tracker.

Before the shell is resolved, the bootstrapper registers IAsyncOperationsInfo mapped to AsyncOperationsViewModel with a ContainerControlledLifetimeManager. The comment says this is so everyone shares one tracker. In Unity 5, though, that lifetime belongs to the interface mapping and not to the concrete class. A direct Resolve<AsyncOperationsViewModel>, or a constructor that takes the class rather than the interface, builds a fresh transient instance. So one set of consumers watches one tracker and the rest watch another.

The fix I want is to register AsyncOperationsViewModel itself as a container-controlled singleton. I would keep the interface mapping as it is, next to that registration and ahead of Resolve<Shell>. The clients bootstrapper already uses the same pattern for NotificationServiceClient, so I'll follow it. I also need the Unity.Lifetime using here. A test should resolve both the class and IAsyncOperationsInfo and assert that they return the same reference.